The helpers that resolve PDF objects through references and cast them, or wrap them, have cryptic single-letter names (`o<T>` and `PdfObjectResolver.i<...>`). At call sites such as catalog, info and FileID resolution, readers cannot tell what these calls do without opening their definitions. Give them descriptive names so the code reads plainly. Behaviour must not change.

Today the catalog is resolved with `trailer.Root?.o<IPdfDict>()`, the info dictionary with `trailer.Info?.o<IPdfDict>()`, and FileID with `PdfObjectResolver.i<FileID, IPdfArray>(...)`. The doc comments say what these do. `o<T>` follows references and returns the object as T, or null when it has another type. `i` builds a wrapper from that resolved object, or returns null. The names carry none of that. I'll rename them to `ResolveAs<T>` and `GetWrapper<TWrapper, TObj>`. These names say what happens: resolve, then cast or wrap. I'm keeping the method bodies and signatures exactly as they are.

This is purely a rename, so the null and wrong-type semantics stay identical. The null-conditional `?.` at the Root and Info call sites stays too. Every caller has to be updated: this resolver, `GetWrapper` itself, and the array wrapper loop. Other callers probably exist in files I haven't checked yet, so a project-wide search for `.o<` and `.i<` is needed. The build will catch any I miss. Existing tests on document loading should pass unchanged. A focused test could check that `ResolveAs` returns null for a type mismatch and follows an indirect reference.